The bowling test that covers a throw being counted, marked and swept up only checks that every pin ends at a height of 2.5 after the sweep. That says little about whether the pins go back to their own spots. The test should confirm that each pin returns to where it started.

Right now the assertion after the sweep, once the tooltip says "Hit space to start a new round!", just checks that each pin's y position equals 2.5. A pin could be reset to the wrong lane position, or land on another pin's spot, and the test would still pass. It also depends on a hard-coded height instead of the scene's real layout. I want to record every pin's position before the StartButton click and then compare each pin against its own recorded spot.

I compare x and y exactly. The z offset from the recorded spot gets a tolerance, held between 0 and 0.31. That assumes the reset can leave pins slightly forward along z, which probably comes from how the sweep or reset behaves and is worth checking. The loop runs to 10, so it assumes exactly ten pins in scene.pins, in a stable order.